The tabular editing window for graph objects (profiles and other specific objects) has several problems. If loading the current user or the object collection fails, the error is silently swallowed and the window then crashes. Pressing OK closes the window even when Apply was refused or failed, so unsaved edits are lost. A failed Save leaves the started edit operation open. Opening the window for a type or object while a profile is selected in the list can overwrite that profile's type. Errors should be reported, edits kept, and profiles left untouched.

Right now Initialize wraps the user and settings loading in a catch that swallows everything. The existing comment already admits that ObjectCollection may stay null, and the later UpdateListBox call then throws. I want the failure reported through m_appContext.ShowErrorMessage with the exception text. I also want ObjectCollection set explicitly to null and an early return, so the window comes up empty instead of half-initialized. I considered letting the exception propagate, but the caller probably isn't prepared for that, and an empty window with a message is the clearer outcome.

btnOK_Click calls btnApply_Click and then unconditionally hides the window. Hiding goes through Uninitialize, so a refused or failed Apply silently drops the user's edits. btnApply_Click doesn't return a result, and I'd rather not change its signature because it is an event handler. So after calling it I check the collection's state instead: if ObjectCollection is non-null and IsExistChanges is still true, Apply didn't complete and I return without closing. The null check covers the case where initialization failed and there's nothing to save.

Inside Apply, the code starts an edit operation when needed and then calls ObjectCollection.Save(). If Save throws, StopEditOperation is never reached and the undo/redo operation is left dangling; the outer catch only shows the error. I'll wrap Save in a try, call m_appContext.AbortEditOperation when startOperation is set, and rethrow. That way the existing catch still reports the message and the edit operation is cleanly closed.

The type combo problem comes from cmbType_SelectedIndexChanged. When ShowWindow(type), ShowWindow(oid) or the id-based overload sets the combo programmatically, that handler writes the type back to whichever profile is selected in ltbItems. Suppressing the event with a flag is possible, but clearing the list selection is simpler and matches the intent: these entry points are switching context, not editing the current profile. So each of the three paths sets ltbItems.SelectedIndex to -1 before touching cmbType. Selecting a profile still updates the combo with that profile's own type, which writes back an identical value and is harmless. I'll update the handler's summary to describe this.

Tests should cover several cases. A failed load shows an error and leaves no exception behind. OK with a Save that throws keeps the window open, keeps changes pending and aborts the edit operation exactly once. OK after a successful save closes the window. Opening for a type while a profile is selected leaves that profile's RenderingType unchanged.